Filter option definitions in the video filter wrappers, such as framerate, use the wrong AvOptionFlags member for the filtering flag. The flags should match ffmpeg's AV_OPT_FLAG_FILTERING_PARAM and VIDEO_PARAM so that options are classified and validated correctly.

In framerate, ConstFlags1 currently combines AvOptionFlags.FilteringParam with AvOptionFlags.VideoParam. Other filters do the same: kirsch, lagfun, lut, limiter, settb, shear and more. The palette filters pair FilteringParam with AvOptionFlags.Video instead of VideoParam. It is unclear what FilteringParam stands for in this enum. Filtering is probably the member meant for ffmpeg's filtering-parameter flag, so options built with FilteringParam likely carry the wrong bits when they are matched against filter metadata. I still need to check the enum's values to confirm this.

The fix is to switch every ConstFlags1 to Filtering | VideoParam. The palette filters should also use VideoParam, for consistency. This includes showspectrumpic in the audio filters namespace, which keeps VideoParam. I prefer changing each constant to renaming the enum, because renaming would reach well beyond these filters. A test should check that each filter's option flags equal Filtering | VideoParam, and it should flag any remaining use of FilteringParam or plain Video in the filter option definitions.